EFDOPDataSource, the entity for a data-only single source, still uses the old System.Data.Objects namespaces. It also cannot be created without arguments the way EFDOPFileSource can. The catalogue's entity classes are moving to the newer Entity Framework. Entity Framework and the tests need to construct and materialise data sources with the profile and metadata services they depend on already in place.

EFDOPDataSource derives from EFDOPSingleSource and imports System.Data.Objects.DataClasses. The rest of the entity layer is moving to System.Data.Entity.Core, as the assembly-level EdmSchema and EdmRelationship declarations that come with this work show. So the using directive has to change to System.Data.Entity.Core.Objects.DataClasses. The base single source probably needs an IProfilesManager, an IProfilesDownloader and an IMetadataLoader passed to its constructor. Entity Framework materialises entities through a parameterless constructor, so the data source needs one that supplies those services itself.

EFDOPFileSource already resolves these services from the service locator through ServiceLocatorHelperExtension.ServiceLocator(Services.Helper). I will follow that same pattern instead of changing the base class or having the factory method inject them. That keeps both source kinds consistent. The drawback is that the locator has to be started before any entity is built. The test projects get a Program that sets up the locator once with stub services, so the tests can run. A test should create and materialise an EFDOPDataSource once the locator is ready, and it should check that the FK_Metadatas relationship to the single source still resolves.